When a posting evidence video upload fails, nothing reports it. The background upload swallows the failure, so the item never reaches saved and nobody learns it failed. Failed uploads should be logged and should raise the item's deleted notification, so subscribers can react.

Right now, after Save, a fire-and-forget Task.Run awaits uploadingTask, waits 15 seconds, then pushes this into saved and sets alreadySaved. If uploadingTask faults, the await throws inside the discarded task, so the exception goes unobserved. The saved and deleted subjects are never signalled, and anything waiting on this item is left hanging. The comment in the code even admits the failure "is never seen here".

I'll wrap the await of uploadingTask and the 15-second delay in a try/catch. In the catch, I log the error with logger.Debug, push this into deleted, and return early so saved is never raised and alreadySaved stays false. I'm reusing the existing deleted stream because subscribers presumably already treat it as "the item is gone", which means no new event or type is needed. A fault during the delay lands in the same catch, which is harmless. I'll update the comment to match. A test should show that a faulted upload produces deleted and never saved, and that a successful one still produces saved.